The usage pane no longer compiles. The mutation-interest vocabulary it relies on has been replaced across the app by a smaller set of entity kinds and change aspects. On top of that, the day-cell and month-picker view models now take differently named constructor arguments. The pane should subscribe to every kind of project change using the new vocabulary, and it should keep building its calendar day cells and month picker cells exactly as it does now. Its refresh behaviour should be unchanged.

The pane currently declares its interest as `MutationInterest(EntityKinds.Project, ChangeAspects.All)`. Elsewhere the same rename is being applied in each pane: `ChangeAspects.All` becomes `ChangeAspects.Everything`, the finer flags fold into `Lifecycle` and `Metadata`, and the old kinds such as `Narrative` and `TagType` go away. For this pane, `Project` is still a valid kind, so the only change is the aspect name. I keep the scope at "everything about the project" because usage is project-wide and refreshes on activation anyway. Narrowing it could hide word-count or warning changes that feed the deltas.

The other two breakages are named arguments. `UsageDayCellVm` is built with `barFraction:` and `pickAction:`; these become `intensity:` and `select:`. The month cells use `IsWithinTrackedSpan:`, `IsShownMonth:` and `pickAction:`; these become `isEnabled:`, `isCurrent:` and `select:`. The capitalised names there were odd for parameters. The values stay exactly the same:
- the fraction still goes in as the intensity;
- future days (`date > today`) still get a null action, so they stay unclickable;
- a month is enabled only when it lies between `startMonth` and `currentMonth` inclusive;
- "current" still means matching `_monthAnchor`'s year and month;
- the action is still `JumpToMonth`.

I should probably check that the cell types' constructors really expose those parameter names and order. I should also check that any XAML bindings against those cell properties were updated with them.

A test should pin down that a future day has no select action while today and earlier days do. It should also check that months outside the tracked span come out disabled while the anchored month is marked current. Finally, it should check that a project mutation of any aspect triggers the pane's interest.